Several identifiers in the game client are misspelled or cased inconsistently. Examples are PLayBackgroundMusic on the game modes, handler names such as OninviteFriendToRoomNotifyEvent and OnenterRoomAnswerEvent, typos like "Clkick", an event name with a capital first letter where its siblings use lowercase, and a parameter named isAddActity. These names are hard to search for and easy to mistype when overriding or subscribing. They also don't match the naming used by the surrounding code. The members should be renamed to correct, consistently cased names. Behaviour must not change.

In this mode, WorldMode overrides the virtual PLayBackgroundMusic from GameMode and calls the base version first. It then calls the method in a few places. It asks for "M_M5" when the background-music setting is missing or equal to 1. Otherwise it stops the music, and one of those stop calls passes string.Empty while another passes "M_M5". OnEnable subscribes OninviteFriendToRoomNotifyEvent to GameBackend.inviteFriendToRoomNotifyEvent, and OnDisable removes it. Nothing is broken. The names are just awkward: a stray capital L in "PLay", a lowercase letter after "On", and similar typos in other files.

Because the method is virtual, renaming it has to happen in GameMode and in every override and caller at the same time. Otherwise the override stops compiling. Probably other GameMode subclasses besides WorldMode also override or call PLayBackgroundMusic, so I'll search the whole project for that identifier. I can't assume WorldMode is the only one.

For the handler, the subscription in OnEnable and the unsubscription in OnDisable must name the same method. The comment in OnEnable warns that the two lists have to stay matched. Renaming the method declaration along with both the += and -= sites keeps them in sync. The same applies in the other files. QuickJoinUI adds and removes OnenterRoomAnswerEvent. EntityawardUI has the Clkick handlers and OnplayerWithdrawDepositAnswerEvent. ShopUI has the event field being moved to the lowercase playerRecycleSingleItemAnswerEvent, which matches its neighbours. That last one touches GameBackend's declaration of the event, which has to be renamed as well. I need to check that nothing else refers to the capitalised name. A doc comment in EntityawardUI mentions OnBtn_siteconfirmClkick by name, so that text gets updated too. In ShopUI, isAddActity becomes addListeners, which describes what the flag controls.

I'm renaming instead of adding forwarding aliases because these are internal members with no outside consumers that I know of. Old spellings kept around would only preserve the inconsistency. One risk is that Unity serialises references by method name. If any UnityEvent in a scene or prefab points at one of the old public names, for example the public OnenterRoomAnswerEvent, that binding would silently break. I'll search the assets for the old names before finishing.

A test should pin down behaviour, not names. Entering the hall with the setting on should still start M_M5. With the setting off, the music should stop. Enabling and then disabling WorldMode should leave no handler attached to inviteFriendToRoomNotifyEvent, and the same goes for ShopUI's recycle events. The main proof is a clean build with no remaining references to the old spellings.